When the general head boss is turned off, it keeps acting afterward: its movement sequence keeps running, and the boss can still shoot, pick another action or leave on a later frame. Turning it off should end its behaviour completely, so nothing it started earlier fires later.

Right now TurnOff only switches off mainSwitchable and interactableSwitchable, then tweens the body back to the centre of possibleTweenRect. The state machine keeps its current state, and the Sequence built in MakeMovements is a local that is never stored. moveTween is declared as a Tweener, but no Sequence is ever put into it, so TurnOff has no handle on the running movement. Its callbacks can still fire after shutdown. The appearing branch also never sets alreadyAppeared when it goes to State.Moving, so that flag stays false even though the boss has appeared.

My plan is to widen moveTween to Tween so it can hold the Sequence, and assign it in MakeMovements as soon as the sequence is created. In TurnOff I call ChangeState(State.END) and kill moveTween if it is not null, both before the return tween starts, so that final DOMove isn't cancelled along with the rest. I also set alreadyAppeared once the appearing delay elapses. I still need to check that State.END really stops the update logic. A test should turn the boss off partway through a movement sequence and confirm that no shots, decisions or exit happen afterward.